Deleting a hierarchy that has no loaded top-level items can remove data that belongs elsewhere. The fallback delete targets any HierarchyNode row whose NodeID happens to equal the hierarchy id, not just this hierarchy's own top-level row. It should touch only a top-level row of the hierarchy being deleted. Separately, the info node returned for a hierarchy item node carries the model's default ID rather than the node id it was loaded for. Callers need that ID to identify the node correctly.

In the delete path, when `hierarchy.HierarchyTopLevelItems` is empty, the code builds a throwaway `HierarchyItem` whose `ItemID` is the hierarchy id and hands it to `DeleteHierarchyItems`. That routine is written for real items. It probably deletes by NodeID alone and may also recurse into children and related rows, though I still need to confirm that. A row from an unrelated hierarchy, or one at a deeper level, that shares that NodeID can therefore be removed. The existing comment even says this branch covers "a HierarchyNode row whose NodeID equals the hierarchy id", with no further restriction.

I don't want to change `DeleteHierarchyItems` itself. It serves the normal per-item path, and its behaviour there is correct. Instead, this branch gets its own narrow statement: delete from HierarchyNode only where NodeID equals the id, PreviousNodeID equals `hierarchyNodeID`, and HierarchyLevel is 0. That matches exactly "a top-level row of this hierarchy stored under that id". The parameters are passed through `OleDatabaseCommandParameterCollection` and `ExecuteDBNonQuery` with the same transaction, like the rest of the method. The comment gets updated to describe the tighter condition. The edge case is a stray row with that NodeID under another parent or at another level. It must now survive. If no matching row exists, the statement simply affects nothing, and the later deletes of links and info proceed as before.

In `GetHierarchyItemInfoNode`, `infoNode.ID` is never assigned, so the node keeps the model default while its Infos and LangDepInfos are loaded for `hierarchyItemNodeID`. I'll set the ID to that argument and fix the summary comment.

Tests should cover three things. First, deleting an empty hierarchy removes its level-0 row whose PreviousNodeID is the hierarchy id. Second, it leaves a same-NodeID row with a different parent or level untouched. Third, the returned info node reports the requested ID.